In PlayerCircluate, the two loops that shuffle FilterList swap entries through indices named `a` and `b`. These names say nothing about their role and read poorly next to the rest of the method. Give them descriptive names so the shuffle is clearer to read, with no change in behaviour.

Each of the two shuffle loops in PlayerCircluate runs 40 times. On each pass it picks two random indices with UnityEngine.Random.Range(0, FilterList.Count), which excludes the upper bound, so both indices stay in range for a non-empty list. It then swaps the two player entries through a temporary `pl`. The indices are called `a` and `b`. Those single letters are easy to mix up with other short locals and don't show that they are the first and second slots of a swap.

I'll rename them to `first` and `second` in both loops and keep everything else as it is: the 40 iterations, the Range calls, the swap through `pl`, and each block's own indentation. I'm not merging the two copies into a shared helper, because that would widen the change past naming. Either name could clash with another local in scope, so that needs a check. Any existing behaviour on an empty FilterList stays unchanged. A useful test: after the shuffle, FilterList still holds the same players, just reordered.